On the new enquiry form, the Upper Case, Lower Case and Proper Case toolstrip items next to the name field do nothing when clicked. The handlers that convert txtName exist, but they are only documented as running if attached with AddHandler. Clicking these items should change the case of the name text, so users don't have to retype names by hand.

The three methods toolstripUpperCase_Click, toolstripLowerCase_Click and toolstripProperCase_Click each check that txtName.Text is not empty and convert its case inside a Try block. None of them has a Handles clause, and their doc comments say they run only if wired up with AddHandler. Nothing in this file attaches them, so the clicks probably go nowhere; whether anything else calls AddHandler for them still needs a check. I could add AddHandler calls in the form's load, but that splits the wiring from the method and leaves a hidden dependency. Adding a Handles clause for each item's Click event makes the intent visible right on the method. The outdated summary comments then have to go.

One thing to watch is double firing. If any code elsewhere does AddHandler on these items, each click would convert twice. Converting twice gives the same result, but that code should still be removed. Handles also needs the controls to be declared WithEvents, which the designer normally does. A test should click each item with a mixed-case name and check the result, and should click with an empty txtName and check that nothing happens and no error appears.